The multi-terminal (MultiTPV) mode is stored as a bare integer, so the code sets and tests `cCore._MultiTPV` against a raw `1` in several places. Nothing says what that value means, and the setters and checks could drift apart. The setting and every check should use a named value for "multi-terminal on", with no change in behaviour.

Right now, after a successful catalog transfer and again at the end of registration, the code calls SaveInfo, sets `cCore._MultiTPV = 1` and restarts. Elsewhere, `_MultiTPV == 1` decides whether to read the SQL server credentials from config and whether to build the "main", "catalog" and "training" connections against sg_v2, sg_catalog and sg_tra. The meaning of 1 exists only in people's heads. The field is an int, and other places probably persist or compare it as an int. So I keep the field's type and assign and compare `(int)cCore.MultiCaja.MULTITPV_SI`. Turning the field into the enum would ripple into config read/write and every other use.

MULTITPV_SI must have the underlying value 1, or the stored settings and the branches change meaning. I'll check the enum declaration and search the project for any remaining literal comparisons or assignments of `_MultiTPV`. A test should pin down that `(int)MultiCaja.MULTITPV_SI == 1`. It should also check that after registration the SQL connection branch is still taken.